The tab strip has two problems. First, panel drag events come in the wrong order. The first mouse move past the drag threshold reports Move, and every move after that reports Start. Listeners therefore never see a clean begin-then-continue sequence.

Second, the tab context menu can act on the wrong tab or fail outright on Mono. There, the control keeps getting a mouse move at (0,0) after the menu opens, which clears the active tab before an item is clicked. Move, close and split from the tab menu should always act on the tab that was right-clicked.

Right now the mouse-move handler for a held tab uses `_panelDrag` to tell a drag already in progress from a possible one. When `_panelDrag` is false, it measures how far the pointer has moved. Once either dimension reaches 10, it calls `SendPanelDragEvent` with `PanelDragStatus.Move` and then sets `_panelDrag`. Every later move goes through the `_panelDrag` branch, which sends `PanelDragStatus.Start`. The labels are swapped. The comment above that block even describes the swapped behaviour, so the comment and the two calls all need fixing. The threshold branch should send Start and the in-progress branch should send Move.

The menu problem is a separate one. `ShowTabMenu` sets the visibility of the split items and then calls `menuTab.Show(this, pt)`. Each menu handler (`menuMoveUp_Click`, `menuMoveDown_Click`, `menuMoveLeft_Click`, `menuMoveRight_Click`, `menuClose_Click`, `menuSplitNon_Click`, `menuVerticalSplit_Click`, `menuHorizontalSplit_Click`) reads `_panels[_activeTabIndex]`. This works only if `_activeTabIndex` still points at the right-clicked tab when the item is clicked. On Mono the tab control keeps receiving a mouse move at (0,0) after the menu opens. The hover logic then moves `_activeTabIndex` off the tab, probably to -1 because (0,0) is not over a tab. The indexer then either throws or picks the wrong panel.

I could stop mouse-move processing while the menu is open, but that means tracking the menu's open and closed state and handling Mono's event order, which is fragile. I could also work the tab out again from the click position, but a menu item click does not carry the original point. The simplest fix is to remember which tab the menu was opened for. I'll add a protected `_menuTabIndex` field, initialised to -1 like `_activeTabIndex`. `ShowTabMenu` will set it just before `menuTab.Show`, and every menu handler will read `_panels[_menuTabIndex]` instead. Hover handling stays free to update `_activeTabIndex` as before. The comment in `menuMoveUp_Click` that says it relies on `_activeTabIndex` not yet being reset by `ClearButtonStatus` goes away, since that dependency is gone.

On edge cases, `_menuTabIndex` is set only where the menu opens, so handlers always use the index from the most recent open. Each handler still calls `ClearButtonStatus` afterwards. I'm not resetting `_menuTabIndex` there, because a stale value is harmless until the next menu open overwrites it. Close is the case to watch. `menuClose_Click` removes the panel only when no handler cancels, and the stored index is read before removal, so it stays valid for that call. If a panel were removed by other means while the menu is open, the index could drift. That already applies to `_activeTabIndex` and this change does not make it worse.

Nothing outside this control should need changes for the menu fix, since the field is protected and new. Subclasses that override the menu handlers and read `_activeTabIndex` themselves would keep the old behaviour, which is worth a look. For the drag fix, any consumer of `PanelDragStatus` that was written around the swapped order needs checking. A listener that treated Move as the start would now misbehave.

Tests should drive a tab drag with a small move below 10 and expect no event. Then a move past the threshold should give exactly one Start, and further moves should each give Move. For the menu, a test should open the tab menu on a given tab, then send a mouse move at (0,0) to imitate Mono, then invoke a move, close or split handler. It should check that the event or removal targets the right-clicked panel.